The service-group revenue report (frmExaminationOper_Group) has a branch picker, but it ignores it. When a clinic with more than one branch picks a single branch, the group totals still add up procedures from every branch in the date range. A group worth 500.000 at the main branch and 1.000.000 at a second branch therefore shows 1.500.000 under either branch. The report should sum only the picked branch, and the percentage denominator should be limited to that branch too. Branch managers rely on this report to read their own revenue.

The report builds its figures from several queries over examination procedures joined to examinations. The first, _oper_ItemCount, gathers every procedure in the date range that has a group, and it feeds _total, the denominator for each row's percent. Two more queries, _oper_Item11 and _oper_Item, gather the procedures for one specific group, depending on the path taken. All three filter on date and OperationGroupID and nothing else. The branchID the form already holds never reaches them, so picking a branch has no effect on the numbers.

The smallest fix is to narrow each query when branchID > 0, using the examination's BranchID through the t_examination navigation on the procedure. I am adding it as a separate conditional Where after each query rather than folding it into the join predicates. That keeps the "all branches" case exactly as it is and keeps each condition easy to read. The denominator query needs the filter as well. Without it, a single branch's groups would be measured against the all-branch total, and the percentages would be wrong even when the sums are right. I am also updating the comment on _total so it says range and branch. Any other query in the report that sums procedures probably needs the same treatment, and I still need to check for one.

On the edge cases, a branch that has no grouped procedures in the range leaves the sets empty. The existing Count-before-Sum checks already cover that. When no branch is picked, branchID is presumably 0 or less, and the report behaves as before.

The test sets up two visits in March 2024 in the same group, named Nhổ răng. One is 500.000 at the main branch and the other is 1.000.000 at a new branch, 9002. The test sets _count_branch to 2 so the form treats the clinic as multi-branch, picks "Chi nhánh chính" and prints. It checks that the group shows 500.000, that 1.500.000 does not appear, and that no message boxes were raised. Cleanup restores _count_branch and deletes the extra rows.